Several UI panels repeat the same layout calculation for the non-phone panel offsets. Each copy names the 413 content height, the top offset and the 120 bottom offset differently, and in one copy the 413 value is called panelHeight. Make the naming consistent across these panels so the calculation reads the same everywhere.

In this file the non-phone branch sets the panel scale and the ad strip size. It then stores 413f in a local called panelHeight and computes topOffset as (320 - panelHeight/2 - 90) / 0.7. That value goes into panelRect.offsetMax, and the negated bottomOffset of 120 goes into offsetMin. The arithmetic is fine. The problem is naming: sibling panels call the same 413 value adHeight or contentHeight, and their offsets returnHeight, scoreHeight or bottomMargin. That is misleading, because 413 is not the ad's height; the ad is 90.

I am renaming panelHeight to contentHeight so it matches the name used in the other panels, which I am bringing into line in the same pass. topOffset and bottomOffset already match here. I am keeping the inline expression rather than pulling it into a shared helper, because the surrounding branches probably differ per panel. This is a rename only, so the offsets of about 33.6 and -120 must not change, and a layout check should confirm those two values still hold.